Assigning null to an IPoint3 property on the remoting proxies throws a NullReferenceException today. This happens on RSpringClass's Vel, Pos, InitPos and LocalPt, and on similar point properties on other proxy classes. The getters already pass a null underlying point back as null, so the setters should accept null the same way and clear the underlying value instead of crashing.

Each of these setters first marshals to the owning thread when InvokeRequired is set. It then casts the incoming value to RPoint3, reads its Implementation, casts that to IPoint3 and writes the result to Impl. A null value survives the RPoint3 cast, but reading Implementation on it dereferences null and throws. The getters already handle null: when Impl's point is null they return null instead of wrapping it in a new RPoint3. So a caller can read null but cannot write it back. I want a setter given null to pass null straight through to Impl, and to unwrap the proxy as before in every other case.

The fix is a null guard ahead of the existing cast. I am keeping the cast rather than switching to an as-check. An as-check would also send a non-RPoint3 IPoint3 to Impl as null without any error, and that case should still fail loudly with InvalidCastException. One sibling already uses an as-cast; guarding it on value == null keeps its non-RPoint3 behaviour as it is. The same pattern shows up across many proxy classes. The comments above several of those setters say null throws, so they need rewording to say only non-RPoint3 values are rejected. Other IPoint3 setters in the project probably need the same guard and still need a look. Tests should check that setting null leaves Impl's property null and the getter returning null, and that a non-RPoint3 IPoint3 still throws.